The test helpers are getting repetitive. Copying the plugin payload looks up the build output folder again for every file it copies, and each geometry test class carries its own reflection plumbing into the plugin assembly. I want this tidied so the folder is resolved once and the test code stays short and consistent.

CopyOfPayload enumerates every file under BuildFolder("PluginOutDir") and then calls BuildFolder("PluginOutDir") again inside the loop to strip that prefix from each path. Besides the repeated work, the code assumes both calls return exactly the same string. The relative path is taken with Substring of that length, so any difference would give wrong target paths. I'll resolve the folder once into a local, payload, and use it both for Directory.GetFiles and for the Substring. The files found and the prefix removed then come from the same value. Copying behaviour stays the same.

Whether BuildFolder returns a trailing separator still needs a look. Without one, the substring starts with a separator, and Path.Combine with the temp copy folder may not behave as intended. The same pass moves GeometryTests onto a shared reflection helper (Plugin.Assembly, Plugin.Any, Plugin.Call) instead of its local Assembly, BindingFlags and Call members. The existing tests that use the copied payload should pass unchanged.